Each editor form shows refused server calls in its own way, with copied helpers that turn the error into a localized message, log it and pop up a box. Server errors should look and be logged the same in every editor.

Today this form reports server failures by calling ShowMessage with Constants.GetMessageFromLocalizedError applied to the error's Message. It does this in three places: after the entity list loads when _server.Data.LastServerCallError is set, in the catch that clears _instance, and in the error event handler. That handler builds the message from e.ErrorException, logs it with CDiagnostics at Error level, then shows it. The other editors have near copies of the same code: frmUDC has ShowServerError() and ShowMessage, and frmHollidays has ShowServerError(source, ex). They differ slightly in how they log.

I'll make every call site pass the Exception itself to one ShowServerError(Exception), probably a shared helper. Passing the exception keeps the localizing and logging in one place, rather than keeping a separate string-based ShowMessage in each form. Where a form guarded on LastServerCallError inside the old helper, the null check moves to the call sites. The error event handler still writes its own diagnostic line, so I need to check whether the shared helper also logs; if it does, that error gets logged twice. Once nothing here uses System.Collections, that using can go. A test should check that a thrown exception and a set LastServerCallError both produce the same localized text in the message box.